Several helpers fetch their string resources through a lookup method called F8dJIids8q. The version comparison, the directory-name filter and the search for the start executable all use it, and so does a localized-string helper elsewhere. The name says nothing about what the method returns, so anyone reading these helpers has to open the lookup to understand a call like F8dJIids8q(524). I want the lookup to have a name that says it returns a string for a numeric id, and every call site updated to match. The returned values and the behaviour of all the helpers must stay exactly as they are.

Today every string these helpers need comes from StringResources.ResourceLookup.F8dJIids8q, called with a numeric id. Id 524 is the separator used to split both version strings before the component-by-component comparison. Id 3988 is the regex pattern that the last path segment of each directory must match. Id 4036 is the file search pattern passed to Directory.GetFiles in GetStartExe. Id 4050 is the assembly name compared case-insensitively against AssemblyName.GetAssemblyName. The logic is fine. The problem is readability: the method name is unclear and gives no hint of what it does, which makes every call site harder to read.

I'll rename the method to GetString and keep the same signature and the same ids. One option is to replace each lookup with an inline literal. That would change where the values come from and would mean reading the resource table, which I won't do. The table stays the single source, and only the name used to reach it changes. Another option is to add GetString as an alias and keep the old name alongside it. That leaves two names for one thing and doesn't make the existing calls any clearer. A straight rename of every caller is cleaner.

Nothing about runtime behaviour changes. The ids stay the same, so the split, the regex match, the file pattern and the first-match rule in GetStartExe all work as before. So does the rule that filePathWelbenoChajian is left unchanged when the result is false. GetLocalizedString in the CommonHelper namespace also calls the lookup directly, so it needs the same rename. There are probably more call sites in other files, so I need a project-wide search for the old name to make sure none remain and the build succeeds.

Tests should confirm that nothing moved. A version comparison such as [1, 2, 10] against [1, 2, 9] should still return true. The directory filter should return the same names as before. GetStartExe should still find the matching assembly and skip files that are not .NET assemblies. A successful compile with no leftover references to the old name is the main check.